The reel controller script uses local variable names like hc3, netrunner3, netrunner4, netrunner5 and netrunner6 whenever it looks up the RepeatLoop, NudgeMusic and FeatureMusic objects and their AudioSource components. These names say nothing about what they hold, and in some blocks netrunner3 is a GameObject while in others it is an AudioSource. That makes the audio-handling code hard to read and easy to misread during maintenance. I want these locals to carry descriptive names that match the object being controlled, with no change in behaviour.

Right now every place that starts or stops a looping track in this controller follows the same three steps. It calls GameObject.Find with a name ("RepeatLoop", "NudgeMusic" or "FeatureMusic"), gets the AudioSource with GetComponent, and calls Play or Stop. The locals that hold these values have unclear names. The repeat branches in the win handling and the nudge-exhaustion branches use hc3 for the GameObject and netrunner3 for the AudioSource. The repeat-state handlers, the nudge-start code, the nudge-reel handlers and the feature-trail code use netrunner3 for the GameObject and netrunner4 for the AudioSource. The FeatureMusic lookups use netrunner5 and netrunner6. So netrunner3 means a GameObject in one block and an AudioSource in another. When reading a block, you have to look back at the Find string to learn which track is being stopped.

The fix is a rename only. For each lookup I name the GameObject after the scene object and give the AudioSource a Source suffix: repeatLoop with repeatLoopSource, nudgeMusic with nudgeMusicSource, featureMusic with featureMusicSource. Each block's Find string, GetComponent call and Play or Stop call stay exactly as they are. Only the identifiers change.

A larger refactor is tempting. The same three lines repeat many times, so I could add a helper that takes a name and an action, or cache the three AudioSources in fields during Start. I am holding back for now. Caching would change when the lookup happens. If any of these objects is created, replaced or deactivated at runtime, a cached reference could go stale or be null at a moment when the per-call Find currently works. I would need to check scene setup and the other scripts before relying on that. A helper is reasonable but belongs in a separate step. Keeping this change to names only means reviewers can confirm there is no behavioural difference by reading it.

Scoping needs care. Each rename is local to its block, and several blocks sit next to each other as if/else-if arms or as separate if statements within one method. In C#, declaring repeatLoop in several sibling blocks is fine. What I must avoid is a new name colliding with a field or an enclosing-scope local. Some methods use both featureMusic and nudgeMusic, for example the reel handler that stops FeatureMusic in the jackpot branch and NudgeMusic elsewhere. Those names differ, so they cannot clash. I still need to check that the class has no field already called nudgeMusic, repeatLoop or featureMusic. A local with the same name would shadow that field silently, compile without complaint, and confuse later readers. I also need to keep each block's pairing correct, so a nudge block never ends up calling featureMusicSource.

Nothing else needs to change. These are method locals, so no other script and no serialized field is affected. The Find strings stay the same, so scene object names do not matter here.

There is little for a test to check. The behaviour to hold fixed is that entering each repeat state plays RepeatLoop and leaving it stops RepeatLoop, that entering Nudges plays NudgeMusic and running out of nudges or finishing the nudge handlers stops it, and that the feature-end paths stop FeatureMusic. A play-mode check of those AudioSources' isPlaying flags across those state changes would catch any mismatched rename. A clean compile should catch any missed reference.